The Wii cursor handling in UiTabButton casts WiiCursorManager.pCursorPos components to float before assigning them to Vector3 fields. Those casts are redundant noise. The cleanup should remove them without changing cursor-movement detection or the stored old-cursor position.

UiTabButton reads the Wii cursor in two places. Outside the editor, the update path builds lWiiCursorPos from WiiCursorManager.pCursorPos[mActiveControllNum].x and .y. It then compares the squared distance from mOldCursorPos against _MouseSensitivity. The other branch stores the same components into mOldCursorPos. Both places wrap the components in an explicit (float) cast. That only adds something if the source type needs conversion. I expect pCursorPos holds float-typed components, or types that convert to float implicitly, which would make the casts no-ops. I still need to confirm its declared type in WiiCursorManager. A double component would no longer compile without the cast, so the build settles it.

I'm handling this the same way as the similar redundant casts in other files (the PlayerManager.pNumPlayers int cast, the uint cast in roundLength, and the DeserializeBinary result cast), rather than introducing helpers. The z assignment and the sensitivity comparison stay as they are. A test should check that moving the cursor by more than the sensitivity threshold still sets lCanUpdate, and that mOldCursorPos tracks the same values as before.